In the zones data service, the method that looks up species zone rules for a weapon and species keeps its rule ids in a local variable whose name is misspelled ("speciese"). The name should be spelled correctly so the code reads cleanly and is easier to search and maintain.

When the weapon id is not Guid.Empty, the method asks _huntingWeaponSpeciesZoneRulesDataService for the links for that weapon and projects each SpeciesZoneRulesId into an array. It then passes that array, together with speciesId, to _speciesZoneRulesDataService.GetById. Otherwise it returns an empty list of SpeciesZoneRules. The array is held in a local named specieseZoneRuleIds, with an extra "e". It is only a typo, but it makes the name harder to grep for and jars against the nearby identifiers, which spell "species" correctly.

I am renaming the local to speciesZoneRuleIds at its declaration and at its one use in the GetById call. Because the variable is local, nothing outside the method depends on the name, so no other file needs to change. Behaviour stays identical: the same query, the same filter by species, and the same empty list when the id is empty. No new test is needed, though existing tests of this lookup should still pass.